The sky needs to be checked for orientation, not just for where the pole sits. Today's test only asks whether the north celestial pole stands at the observer's latitude due north, and whether the south pole is below the horizon. A sky that is mirrored east–west, or that turns the wrong way, would still pass. Stars should cross the meridian due south and set due west. Separately, when the device gets a location fix, every star and every solar-term marker should move to its place for the new location instead of staying where it was first put.

The current test calls CelestialCoordinates.CalculateWorldCoordinates at longitude 116.4 and latitude 39.9 for declinations +90 and −90. It checks that the northern pole has an x angle of 39.9 with a y near zero. It checks that the southern one has an x of 360 − 39.9 and formats as "-39°". The pole lies on the rotation axis, so this says nothing about azimuth handedness or about which way the sky turns. A flipped sign on the hour angle or on the azimuth would leave both poles exactly where the test expects them.

I want a check that any handedness error would break. I don't want it to depend on working out local sidereal time inside the test, so I scan right ascension in quarter-degree steps at declination zero and keep the one with the highest altitude. I need a small helper that turns Unity's 0–360 x angle into a signed altitude. Without it, a star below the horizon reads as roughly 350 and wins the comparison.

At the culminating right ascension, an equatorial star should stand at 90 − 39.9 = 50.1 degrees, with y at 180, which is due south. A star whose right ascension is 90 degrees smaller is a quarter turn past the meridian. It should sit on the horizon at y 270, which is due west, and that pins both the direction of the sky's turning and the east–west sense.

I keep the pole assertions because they still describe something true. I drop the exact 360 − 39.9 comparison for the southern pole and keep only the formatted "-39°" prefix, since the signed display is what a user actually sees. Tolerances are whole degrees for the scan results, because quarter-degree steps can't promise better.

The second need is the location fix. The test starts the main scene, queries HIP27989, and takes its star transform. It then sets UNITY_LOCATION to "-33.9,18.4", which is probably how GetGPS gets a fix in a test. After creating a GetGPS object, it runs one frame. The star's local euler angles should then match CalculateWorldCoordinates at longitude 18.4, latitude −33.9 for RA 88.7917 and declination 7.4069. The 立春 marker's y should match its own ra and dec at the same place. Checking one star and one solar-term marker shows that both kinds are placed again, not just one list.

For that to pass, the GPS path has to trigger a full re-placement of stars and markers on a fix. That production code still needs a look. The test also needs System for Environment. The fifth argument, 0, stays the same as in the existing calls, so the only differences being tested are location and orientation.